The square crop in ModelIcon's bounds calculation keeps its side length in a variable named just `e`. The comment's worked example has to use that same letter. The name says nothing about what the value is, so a reader has to work it out from the arithmetic. The value should have a descriptive name so the cropping logic reads clearly, and the behaviour must not change.

The method scans for pixels with alpha above zero. If none are found, it returns the full texture rect. Otherwise it takes the larger side of the visible box and adds a margin of 4% of that side, rounded up, on each side. It caps the result at the texture's smaller edge. It then centres a square of that size on the box and clamps the origin into the texture rather than shrinking the square. All of that is sound. The only problem is that `e` is opaque, and the worked-example comment ("margin 4 and e 108") reads oddly.

I'll rename `e` to `edge` everywhere it appears: its declaration, both clamp expressions for `x0` and `y0`, the returned Rect, and the comment. I'm picking `edge` over something like `size` because it matches the "smaller edge" wording already in the comment. This fits the descriptive-rename cleanup going on in neighbouring files. No logic moves, so the existing behaviour should hold. A test could pin a 100 by 60 box to a 108 square, capped by the texture, along with the no-visible-pixel fallback.